When an HTTP request in the coroutine-based HttpData path succeeds but the response body cannot be decoded or parsed, the exception escapes inside the coroutine and the caller's fail callback never fires. The caller is left waiting forever. Such bodies should be reported as failures, the same as a network error.

Both request coroutines in this part of HttpData do the same thing. Once the request succeeds and a successCallback is set, they decode downloadHandler.data with SecurityUtil.Decode and deserialize it into TotalContent with JsonConvert, and none of this is guarded. A corrupted, truncated or non-JSON body throws partway through the coroutine. Unity logs the exception and the coroutine stops, so neither successCallback nor failCallback runs. Callers that wait on one of the two probably hang or leave their UI stuck.

I'll wrap only the decode and deserialize in a try/catch. On any exception I call HttpCommon.CallFailCallback(failCallback), which probably already handles a null callback, and then yield break. successCallback stays outside the try so that errors thrown by the caller's own handler are not misreported as parse failures. The callback-based HttpData file gets the same guard, so both paths treat a bad body alike. A test should feed an undecodable body and check that the fail callback fires and the success callback does not.